When a C# control header carries its statement on the same line, such as "for (int v in xs) total += v;" or "else w = 0;", the converted Java puts that statement on its own indented line but leaves it unbraced. A statement that is later placed before it, such as an out argument's write-back, then ends up outside the loop or branch. Such single statements should be wrapped in a braced block in the preprocessed source, so that anything added ahead of them stays inside the body.

Right now, in the code-body case, the preprocessor splits a header-plus-statement line into two lines: the header, then the statement indented by one unit. It adds no braces. Because of that, the helper in another file has to detect an if, for or while whose body sits on the same line and rebuild it as a block before inserting a write-back. It also needs a special case in the "while" classification that tells "while (...) body;" apart from the "while (...);" that closes a do loop. This covers only if, for and while, not else. It also duplicates parsing logic. I'd rather emit the block once, in the preprocessor, and drop the rebuilding code and the extra while check.

So when the trailing statement is a plain statement, I emit the header, an opening brace at the header's indentation, the statement up to its first top-level ';', and a closing brace. Anything after that ';' (an "else ...") goes on its own line after the block, and the comment attaches to the last line. Some cases keep the old two-line form: a statement with no top-level ';', and one that is itself a control header, so nested headers chain as before. Tests should pin the braced foreach output and the braced else.